The per-file context that services use knows nothing about who is logged in. The new user service needs somewhere to keep the login session after a login. Callers that only have a session id and a user name also need to attach it. Without that, services cannot tell the current user, whether the file is online, or the user's licence and entitlements.

Today the context interface exposes only the RepositoryFactory, GetNewUnitOfWork(readOnly), GetSummaryDataSession, FileKeyData and CloudDataFileGuid. Nothing about the login travels with it. So IUserService.Login and GetLoginSession have no place to leave their result, and downstream code has no view of the session either. I'll add read-only members for LoginSessionId, LoginSession, CurrentUser, UserAuthenticationId, IsOnlineFile, Licence and UserEntitlements.

Setting the session goes through two SetLoginSession overloads. One takes a resolved ILoginSession. The other takes a Guid and user name for callers that have only an id, and these resolve it later through IUserRepository.GetLoginSession.

In the implementation, CurrentUser comes from LoginSession?.User, so the id-only overload leaves CurrentUser null until a real session is set. An empty Guid maps to a null LoginSessionId. IsOnlineFile is true only when CloudDataFileGuid is not Guid.Empty.

GetNewUnitOfWork gains a useInMemoryHandle flag that defaults to false, so existing callers still compile. In this implementation the flag uses the same connection. Every other implementer of the interface, probably including test doubles, needs these members added.

Tests should pin down a few things: the empty-Guid-to-null mapping, CurrentUser being null with no session, and IsOnlineFile following CloudDataFileGuid.